Two local variables in this code have names that say nothing about what they hold. One holds the service's reply to "Initialize" and is called `retVal2`. The other holds the executing assembly's name while the version string is looked up, and is called `app`. Give them names that describe their contents, so the startup and version code is easier to read and review. Behaviour must stay exactly the same.

During startup, the code calls PCSpeedUpSvcProxy.Instance.Execute("Initialize", ...) with homePath and personalPath. The reply comes back in a byte array named `retVal2`. The code reads an Int32 from offset 0 of that array and treats only the value 1 as success. The "2" suffix hints at an earlier `retVal` and makes a reader go looking for one. In the `_version` getter, `app` holds an AssemblyName built from Assembly.GetExecutingAssembly().FullName. It does not hold an application object, so the name misleads. I'll rename these to `initializeReply` and `assemblyName`, which say what each one contains.

This is a pure rename inside two local scopes, so every use of each variable has to change with it. For `initializeReply` that means the out argument and the BitConverter.ToInt32 call. For `assemblyName` it means the Version access. I'm keeping the logic, the exception messages, the catch-and-log path and the retry-on-empty `_version` behaviour as they are. A short reply still throws from ToInt32 as before. Since no public surface changes, no callers need to change. Existing tests on initialization failure and the version lookup should pass unchanged; a compile is the main check.